Every repository's HandleSqlException compares the SqlException number and state against bare literals: 50000 for a RAISERROR with message text, state 1 for validation and state 2 for concurrency. These magic numbers are repeated across many data-access classes. Give them shared names so the error contract is readable and defined once.

Right now this handler checks ex.Number against 50000. It then switches on ex.State. State 1 splits the message on a colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals appear in every repository's HandleSqlException, sometimes as Equals and sometimes as ==. That makes the contract with the stored procedures implicit and easy to drift. I'll put the values behind named constants under SQLServer.ErrorCodes and reference them in every copy. I won't factor the handlers into a shared helper. The copies differ in shape, including one if-chain instead of a switch, so that would be a larger change with more risk.

The constants have to be const, not static readonly, so they work as switch case labels. Their types have to match ex.Number (int) and ex.State (byte). An int const of 1 or 2 converts implicitly for the byte case labels. Behaviour must stay the same. That includes the existing IndexOutOfRangeException when the message has no colon, which this change leaves alone. A test should confirm that states 1 and 2 still map to the same exception types.